The output connection settings control declares all of its designer-owned UI members by hand in its main code file: the explorer bar, its container controls, the per-document grids (NF-e, CT-e, MDF-e, forms, cold, DPS, FPS, way, file, database), the connections DataSet with its tables and columns, the filter text boxes and the mapper grid. These probably clash with the declarations the form designer keeps for the same control. Each of these members should be declared in one place only, where the designer owns it, so the project builds and the control can still be opened and edited in the designer.

Today the main code file of `OutputConnectionControl` declares the whole visual tree as private fields: `expOutput`, `ultraExplorerBarContainerControl1` through `10`, and the grids `nfeGrid`, `cteGrid`, `mdfeGrid`, `formsGrid`, `coldGrid`, `dpsGrid`, `fpsGrid`, `wayGrid`, `fileGrid` and `databaseGrid`. It also declares `dsConnections` with `tbColdConnection`, `tbWayConnection`, `dataTable1` and `dataTable2` and their numbered columns, plus `dtWayId` and `dtWayName`, the `txtFilterRegisters*` editors and `grid1` of type `JalvaTec.Mapper.Grid`. These are the members that `InitializeComponent` creates. They belong with the designer-managed part of the partial class, and keeping a second copy here probably causes duplicate-member errors.

I am removing the hand-written copies and leaving the designer's declarations alone. Deleting the designer side instead would not last, because the designer writes those fields again on the next save. `_databaseConnection` is real state and stays. `components` also stays in this file. I still need to confirm that the designer part does not declare `components` as well, and that every removed name, `grid1`, `mdfeGrid` and `txtFilterRegistersMDFe` included, is declared there with the same type. If any is missing, the code-behind that filters and binds these grids will no longer compile. Because the class is partial, the code-behind references still resolve once each field is declared once, and all of these fields are private on both sides.

Other job controls, such as the CT-e entry control, need the same cleanup for their hand-declared members. Some files also need a using for the `JobCte20.Executor` namespace so their references still resolve. To verify, I will build the project, open the control in the designer, and check that each explorer-bar group still shows its grid bound to the matching `dsConnections` table and that the filter boxes still narrow the rows.